Several methods in the bug-localization code are hard to read. They copy `this` into local aliases, leave empty `else` blocks after many `if` statements, add casts that change nothing, build a tuple only to unpack it again, and keep temporary variables that are used once. One closure exposes a public field literally named `@this`, which is confusing to read and search for. I'd like these methods to read like ordinary hand-written C#. Every method must return exactly what it returns today, including the order of returned documents, so downstream weighting and ranking stay the same.

The methods I'm cleaning up work correctly but read awkwardly. The `HasCSharpFiles`-style getter on `Commit` copies `this` into a local `commit` just to read `HasFileInfo`. `partsFromFile` and `mixedPartsFromFile` copy `this` into `@this` and go through it for every member access. `partsFromFile` also has twelve flag checks, each followed by an empty `else { }`. Nothing here is broken. The problem is noise that hides the real logic: which `ConstructType` flags produce which documents, and in what order.

The fix I want changes no behaviour. I'll use `this` directly, drop the empty else branches, and drop the casts to `IDictionary<string, int>` and `IDocument` on freshly constructed `Dictionary` and `Document` values, since those are already implicit conversions. `TermCountMerger.Invoke` wraps `t.Key` and `t.Value` in a `Tuple<string, int>` only to read `Item1` and `Item2` back out, so I'll read the key and value straight from the pair. In the similarity scoring method, `all_terms` holds `otherBug.allTerms` for a single use, so I'll inline it. Inlining keeps it as the first argument to `corpus.Similarity`, which means it is still evaluated before the `FixedFileList` count, as it is now. The comments explaining the division, including the infinity and NaN cases for zero fixed files, stay as they are.

The order in `partsFromFile` is the one thing I have to protect. Each matching flag conses its document onto the front of `parts`, so variable names, checked first, end up last and class names end up first. I'll keep the checks in the same sequence and only remove the empty branches. Reordering or "simplifying" them into a different structure would change the list order. Code that pairs documents with part weights by position would then quietly give different scores. The mixed-mode branch still returns `mixedPartsFromFile(f)` and ignores `selectedConstructs`. The merge order inside `mixedPartsFromFile` stays the same too. Since merging only adds counts, that order doesn't affect the result, but I have no reason to touch it.

Renaming `AppendPartsFunction`'s public field from `@this` to `structureComponent` is the one change that crosses a file boundary. The object initializer in the `StructureComponent` constructor sets `@this = this`, so it has to change in the same step or the build breaks. The class is marked `[Serializable]`, so renaming a public field could in principle affect stored serialized instances. These closures are probably never persisted, but I should search for any serialization of them before assuming so. While I'm doing this, I'll also rename the PascalCase constructor parameters of `BeforeReportFilter` and `TouchesFileFilter` to camelCase. Those parameters currently shadow their fields and rely on `this.` to tell them apart.

I considered going further, for example replacing the `FSharpFunc` closures with lambdas, or swapping `Enumerable.Count(...) > 0` for `Any`. I'm leaving those alone. They change how the code executes, not just how it looks. `Count` versus `Any` changes how far `FileList` gets enumerated, and the existing comment already spells out when `FileList` is or isn't enumerated. Keeping this pass purely cosmetic means that if behaviour does shift, it can't be blamed on this work.

Tests should pin down the observable contracts. For `partsFromFile` in non-mixed mode, selecting several flags should return documents with class names first and variable names last, and a selection of `None` should give an empty list. Mixed mode should always return exactly four documents, named with the `#ClassNames`, `#VariableNames` and `#Comments` suffixes, with the method-name document passed through unchanged. `merge` should sum shared keys, so {a:2} merged with {a:1, b:3} gives {a:3, b:3}, and neither input dictionary should be modified. The similarity score should equal the raw similarity divided by the number of fixed files.